The Game class's coroutines and helpers in this file no longer compile, which blocks every build of the project. Dozens of methods are declared as overriding something, but Game only derives from MonoBehaviour, so there is nothing for them to override. The boss placement coroutine's name collides with another member of the partial class. Block colouring refers to level depth bounds and to a per-block random share that are never defined. The file should compile again, with block colouring still lightening toward the bottom of each level and boss placement keeping its current behaviour.

Right now almost every method in this part of Game is marked override: HandleChild, the CameraLookAt overloads, DropIn, Died, the boss coroutines, DepthForCompletingLevel, DepthLevel, BuildLayer, SetColors, the async raid methods and others. Game is a partial class deriving straight from MonoBehaviour. MonoBehaviour declares none of these as virtual, so each one fails with "no suitable method found to override." The fix is to drop the keyword and leave them as plain public members. I don't want to add a base class just to give these overrides a target. Nothing suggests any other type needs to swap in these methods polymorphically, and an extra layer would only hide the real shape of the class.

BossSequence is a separate problem. The coroutine here only places the player 0.1 below the bottom of the current level and then yields break. Another member of the partial class is probably already called BossSequence with the same signature, which makes it a duplicate definition. I'll rename this one after what it actually does, placing the player, and leave the other BossSequence alone. Any StartCoroutine call or string reference that means this placement step needs updating to the new name. I still need to search the other Game parts and the scene for those.

SetColors computes LowLevelness from MinDepth and MaxDepth, but nothing declares either one. The comment says the result runs from 0 to 1 and approaches 1 near the bottom of a level. So the natural bounds are the bottom of the previous level and the bottom of the block's own level. I'll get both from DepthForCompletingLevel applied to DepthLevel of the voxel's Y, and to that level minus one. Voxel.Y is an int and the DepthLevel overload takes a float, so the conversion is implicit. I still need to check which sign DepthLevel(float) expects. LowLevelness takes Mathf.Abs of Y while the level lookup gets the raw Y. Something elsewhere in the colouring also calls a random share for one block that isn't defined anywhere. A small public method returning UnityEngine.Random.value covers it, and that value is in 0 to 1 inclusive.

There are edge cases in those bounds. If DepthLevel returns 0, which happens only when none of its 9998 levels qualifies, then the lower bound asks for level -1. According to the comment, level 0 and below all share the same base value, so MinDepth equals MaxDepth and the division produces infinity or NaN. For level 1, MinDepth comes from that shared base rather than from a real level bottom. That base is a negative value, unlike the positive distances of real level bottoms, so the range looks odd there, but it's still nonzero. DepthForCompletingLevel caches 999 entries, so blocks at level 999 or deeper would index out of range. That limit already exists, but SetColors now reaches it for every block it colours.

Other files have to match. The Voxel class must expose Y and type information. The Menus partial needs its shared members, such as Menu and Tune, for ShowTrade, BossQuit and ScheduleAsyncSessionRaid. The other Game part that defines the notification flags and raid-screen members has to be compiled along with this one.

A test should first confirm the project compiles. Beyond that, it should pin down a few things. For a block in the middle of a level, LowLevelness should fall between 0 and 1 and increase with depth. A block just above a level's bottom should read close to 1. The random share should stay within 0 to 1. The renamed placement coroutine should still put the player 0.1 below DepthForCompletingLevel of the current level.